The code that builds event names has local names that are hard to read. The StringBuilder is called `evestr`. The level string is `leveStr`, which reads like a typo. The parameter of `BuildLevelName` is a cryptic `lev`. Anyone reading or reviewing the name-building logic has to stop and decode these. I want these identifiers to say plainly what they hold, with the XML doc comment kept in step. The event names produced, such as "Div I-A Junior Men's Foil", must come out exactly the same for every input.

Right now the event-name method creates a StringBuilder called `evestr` with capacity 64 and appends the parts in order, each followed by one space: the level from `BuildLevelName(ev.RatingLevel)`, then the age string, then a Parafencing label for a wheelchair class of "Combined", "A", "B" or "C". It appends "Team " for team events, then the gender name from `BuildGenderName`, then either "3-Weapon" for a "SixWeapon" team type or the weapon itself. The level result sits in `leveStr`. That name is used three times: to decide whether to append it, in the append itself, and again in the Senior rule, where a non-empty level or a wheelchair class drops the "Senior" age label. `BuildLevelName` takes a parameter called `lev`, and its doc comment names it `lev` too.

There is no bug here; the problem is readability. `evestr` doesn't tell you it is the builder for the whole name, and `leveStr` looks like a misspelling of "level". So I'll rename the builder to `nameBuilder`, `leveStr` to `levelStr`, and `lev` to `level`. The `<param name>` in the doc comment has to change with the parameter, or the XML documentation will point at a parameter that no longer exists.

I thought about a bigger cleanup, such as pulling the Parafencing switch into a helper like `BuildLevelName` and `BuildGenderName`, or collecting the parts into a list and joining them. I'm not doing it. Either would change the structure, and the "each part is followed by one space" behaviour that the comment describes would then need re-checking. This pass should be pure renaming, so the output is provably unchanged. Nearby code in the project is getting the same kind of treatment, with clearer local names and no change in behaviour, and this file should match that.

I have to rename every use, not just the declarations. `levelStr` appears in the length check, in the append, and in the `string.IsNullOrEmpty` test inside the Senior branch. Missing any one of them leaves a reference to the old name, which is a compile error rather than a silent change, so the compiler will catch it. The `level` parameter is used only in the `switch`. The method is `static` and private in scope, so callers pass the argument by position and are unaffected by the new name. Still, I should check that nothing calls `BuildLevelName` with a named argument `lev:`. The return value still comes from `ToString()` on the renamed builder.

The existing tests for event-name building, if any, should pass unchanged. The cases worth pinning down are a level with age and weapon ("DivIA", "Junior", "Mens", "Foil" giving "Div I-A Junior Men's Foil"), Senior being dropped when a level is present, Senior being dropped for a wheelchair class, "Team " being inserted, the "SixWeapon" substitution, and an unknown level code giving no level prefix. Those cover every place the renamed variables are read.